The tube-placement routine has local variables whose names don't say what they hold. One is the count of tubes already placed in the circuit, and another holds the candidate tubes for the final closing pick. Anyone reading the last-tube logic or the remaining-tube arithmetic has to decode them first. Give them clear English names that describe their contents, with behaviour left exactly as it is.

In this routine, `tubiMode` holds `sc.TubeSingleCircuit.Count()`, the number of tubes already in the single circuit. `tubiRimasti` is `currentNumberTubesCircuit` minus that count, and a value of 1 sets `isLastTube`. When `isLastTube` is true, `analisAreaFinaleCalshaggio` collects the unallocated tubes with `Y` at or above the previous tube's `Y` whose `RowPosition` is not below `RowsNumber - 1`. It orders them by `Y`, then by descending `X`, and the first one sets `tubeP` and `rowP`. Neither name says what it holds, so I rename them to `placedTubes` and `finalAreaTubes`, which match what they contain.

This is a local rename only. The queries, ordering, indexing and the `- 1` adjustments stay the same. `finalAreaTubes[0]` still assumes the list is non-empty, as it does now, and I am not touching that. I leave `tubiRimasti` alone because the nearby comment refers to it by that name. Renaming it would mean rewording the comment, which is a separate choice. Both variables are local, so no other code references them and nothing else needs updating. Existing behaviour tests on tube placement, especially the closing pick, should still pass unchanged, and no new test is needed.